The view model that decides which Day and Time values get saved for the automatic update check still refers to frequency names that the AutomaticCheckFrequency enum no longer defines. So it no longer compiles against the current enum. The manual and monthly cases need to map to the right schedule values again, so that saved check settings stay correct.

The enum now defines Manual, Weekly, Monthly, Daily, EveryTwoHours and Automatically. This method still compares AutoCheckFrequency against NoCheck and Interval, and neither exists anymore. The comment says that with no check scheduled, Day and Time are cleared so they are never persisted, and Manual is the enum's equivalent of "no check". The branch that sets Day to CustomDateItem picks a date rather than a weekday, and that probably matches Monthly. The other branch assigns CustomDayItem, whose condition I should still confirm against Weekly. I am renaming the references in place and not restructuring the logic, because the intent is unchanged and only the names drifted.

Other files have the same drift: a visibility converter, the service-interval mapper, and the toast notification code. They need the matching renames, and I should look for any remaining stale enum references. Daily, EveryTwoHours and Automatically probably fall through to whatever else-branch follows, which still needs a look. A test should check two things: Manual clears both Day and Time, and Monthly sets Day from CustomDateItem.